The Keypad Properties dialog shows the keypad's X/Y position and width/height, but changing those values and pressing OK has no effect: only the colour edits are applied. Users expect to move and resize a keypad from this dialog, as they can from the selector switch's view tab. On OK, the keypad and its keys should take the entered position and size. The stored component data and the selection/snap rectangle on the active screen should match, so later edits and redraws use the new geometry.

Today the OK path in KeypadPropertiesDlgHandler copies the off/flange fore and back colours from partDataCDCLocalCopy onto each key's ShapeComponent CDC. It then marks the copy with IsOkButtonClickedOnDialog and assigns it to selectedComponent.partDataCDC. Nothing reads ipCordX, ipCordY, ipSizeW or ipSizeH, so the geometry fields are display-only. The class summary even describes the dialog as only showing position and size.

I will follow the selector switch's view tab, which probably does the same job. I build a start point from ipCordX/ipCordY. The end point is start plus width and height, minus one, so the size means an inclusive pixel extent. I set both points on selectedComponent and on partDataCDCLocalCopy before the copy replaces the component's CDC, so both agree. Setting only the component would let the CDC reset the old geometry on its next load. If the active screen's SelectedEntity is a DrawGroupComponent, I also call UpdateSnapRectangle with the new points and ResizeEntity with the end point. That should carry the keys inside the group along, instead of my moving each key by hand in the colour loop. I still need to confirm that ResizeEntity really repositions the child keys. When the selected entity is not a group, only the component and CDC points change. I'll update the summary to say the dialog edits position and size.

A test should open the dialog on a keypad, enter a new X, Y, W and H, and press OK. It should then check that StartPoint is (X, Y) and EndPoint is (X+W-1, Y+H-1) on both the component and its partDataCDC. It should also check that the snap rectangle and the keys follow, and that colour edits still apply alongside the move.